When a request's host name has been resolved through the DNS cache, the request goes to the IP, but its Host header then carries the IP instead of the original host name. Servers that route or serve by host name need to see the real name. The request should still go to the cached IP while the Host header keeps the original host and port.

In GetWebRequest, when GetHostEntry returns an IP, I rebuild the URI with UriBuilder, setting Host to that IP, and pass it to base.GetWebRequest. The resulting HttpWebRequest gets ServerCertificateValidationCallbackForIpOnly, is stored in _request and is returned. HttpWebRequest derives its Host header from the request URI, so the server sees the bare IP. Any virtual hosting or name-based routing behind that address then misbehaves.

The fix that fits here is setting request.Host to address.Authority right after creating the request. Authority keeps a non-default port, which Host alone would drop. Rewriting the URI back to the name would defeat the cache. I keep the IP-only certificate callback and update the comment. The DnsCache request path builds its request the same way, so it gets the same Host assignment. A test should check that the request URI host is the IP, that Host equals the original authority including any port, and that the branch taken when GetHostEntry returns null is unaffected.